The missile and weapon tuning numbers are written straight into the code in several files. They cover the live-missile cap and window, the search range and angle, damage coefficients, force, and launchers per target. Balancing means hunting them down one by one. I want them tunable from a single place so adjustments stay consistent.

Right now the live-missile tracker has two literals in it. HasRoom compares fireTimes.Count against 80, and Prune drops every entry at or below Time.fixedTime minus 7 seconds. Similar magic numbers recur across the mech code. The missile search has 150 and 40, the Songbird shot uses 4.5× damage, and the BML volley uses 1.25× damage, force 100, and 4/2 for launchers and locks. Nothing ties them together, so changing one missile value risks leaving a related value stale. I'm gathering them as named static fields on a shared AC6MechStaticValues class. I prefer that to per-class constants, because one place to edit is the whole point. The queue logic stays as it is: it still prunes in order and still uses the <= cutoff comparison. Only the sources of the numbers change.

The comment "80-missile count" will drift from the value if the cap is retuned, so it probably needs rewording. The static class must define missileLiveCap as an int so the comparison stays exact. A test should pin the boundary: once a launch is exactly missileLifetime old it is pruned. It should also check that HasRoom turns false at exactly missileLiveCap live entries.